Facebook login results never reach the notification clients. The Facebook window cannot switch to its logged-in or logged-out state, and a failed login goes unnoticed. Posting a screenshot that does not exist should still publish the message as plain text, instead of going on with no image.

The Android session-opened handler records whether the session holds publish_stream and publish_actions, and that is all it does. There is no handler for a failed login, so nothing tells the clients how the login ended. I want the success path to call NotifyFBRequests with "login_ok" and argument "none". I also want to subscribe to FacebookManager.loginFailedEvent, log the error and notify with "login_failed" and the error. Routing both through NotifyFBRequests, rather than touching the window directly, keeps any client in FacebookNotificationClients in step. Whether the window acts on "login_ok" and "login_failed" still needs a look.

In the screenshot post, a missing file currently sets screenshotPath to null and carries on into the texture-loading code. I would rather fall back to FbPostText(msg) and return early. A test should check that after login the window shows logout and hides login, and that a missing screenshot still posts the text.